Several controls on the preferences form have names that do not match what they are. The NTP server and time-format fields are clickable labels but use a "tb" (text box) prefix, and "NPT" is a misspelling of NTP. The location-name field is a real text box but uses an "l" (label) prefix. The panel holding the unknown-ID options is named like a checkbox. This makes the code misleading to read and easy to misuse. The wanted outcome is names that state each control's real type and correct spelling, with no change in behaviour.

Right now the code that saves and loads the form refers to `tbPPNPTServer` and `tbPPTimeFormat`. The designer creates both as `System.Windows.Forms.Label`. They get a white background, a fixed single border and a hand cursor, and a click opens an editing dialog. `lPPLocationName` is created as a `TextBox` and is typed into directly. `cbxPPpnlUnknown` is a `Panel` that is shown or hidden according to `cbxPPUnknown.Checked`. Each name points to the wrong control type, and "NPT" is spelled wrong. The NTP click handler is named `lNPTServer_Click`, so its prefix differs from the control it serves.

The fix is a pure rename so each name follows the form's own pattern: `l` for labels, `tb` for text boxes, `cbx` for checkboxes, `pnl` for panels. The names become `lPPNTPServer`, `lPPTimeFormat`, `tbPPLocationName` and `pnlPPUnknown`. I also rename the click handlers to `lPPTimeFormat_Click` and `lPPNTPServer_Click` so they match their controls. I am not changing the controls themselves, for example by turning the labels into text boxes. The label-plus-dialog pattern is deliberate: the time format has its own `dlgTimeFormat`, and the NTP server goes through `dlgEditText`. Changing that would alter behaviour, and that is not the goal.

In this file every read and write has to move together. That covers the save path, where `psx.ntpServer`, `psx.timeFormat` and `psx.locationName` take the control text. It covers the load path, which sets those texts back from `psx`. It also covers the two places that set the unknown panel's visibility: the load routine and `cbxPPUnknown_CheckedChanged`. Outside this file the same names show up in more places. There are the designer field declarations, the `Controls.Add` calls on `tpPPDt`, and each control's property block, including its `Name` string. The `Click +=` wiring has to point at the renamed handlers. The separate handler file needs updating too, along with the other partial that loads `ntpServer` and the `locNameEna` routine that enables the location box. While I'm in the designer I'll also fix the `bnt` typos on a few buttons (`btnPUClearDG`, `btnPFCancel`, `btnIPSearchMAC`). I'll tidy the unclear `tCRB` local in the op-mode routine into `accessControl`. Any references to those elsewhere still need a look.

Edge cases are mostly about what the compiler can't catch. The designer `Name` property is a plain string, so it has to be changed by hand to keep it consistent. Event wiring that points at an old handler name would fail to build, so it will show up. Something that looks a control up by its string name would fail silently, so I should search the project for the old names as strings. Any resx entries keyed on the old control names should be checked as well, so localized or stored properties still attach.

The behaviour itself must not change. Load still fills the same three controls from `psx`. Save still reads them back. The unknown panel still follows the checkbox. The NTP label still opens the text editor, and the time-format label still opens its dialog.

A test should round-trip a `ccPrefLORBELIXXi` object through the form: load it, save it, and check that `ntpServer`, `timeFormat` and `locationName` come back unchanged. It should also toggle `cbxPPUnknown` and check that `pnlPPUnknown.Visible` follows it. Finally it should check that clicking each renamed label still reaches its handler. A clean build plus a text search for the old identifiers finishes the check.